The UnitConversionManager.UnitIndex enum has had members renamed: NoUnits, MegaliterPerDay, MillionGallonsPerDay, GallonPerDay and GallonPerMinute now go by other names. The statistics graph code still uses the old names, so it no longer builds. It needs to compile again and keep its current unit behaviour.

The statistics component builds two graph fields. ValueField uses the result's unit index for both of its units. ExceedanceFrequencyField is created with UnitIndex.NoUnits for both, because exceedance frequencies are dimensionless. That member is now UnitIndex.UnitlessUnit, so I swap the reference. I do this instead of casting a raw integer or keeping a local alias constant. Either of those would hide the dimensionless intent and could drift if the enum's values change again. The SetValues calls stay as they are.

The same constructor call appears in a sibling statistics class, and it needs the same edit. The SWMM flow-unit mapping also needs updating: MegaLitersPerDay, MGD, GallonsPerDay and GallonsPerMinute, in both the switch cases and ControlSet_UnitSystemEnum. The rest of the project still needs a search for any remaining old names. A test should check that the exceedance field stays unitless, so its values are not converted.